Cancelling a running upgrade does not stop it. Cancel blocks on the same lock that Run holds for the whole upgrade, so the cancel flag is only set once the work is already finished. Cancel should make a running upgrade stop at its next check, and Cancel should still return only after the run has left its locked section.

Run takes startCancelLock, builds the fixers and runs the upgrade while holding it. Cancel takes the same lock and only calls base.Cancel() inside it. So while a Run is in progress, Cancel waits for the lock and stores the flag after the upgrade has already completed. The flag is never seen mid-run, and cancellation does nothing for a running upgrade. The sibling class that cancels a set of upgrades has the same shape: it calls base.Cancel() at the very end of its locked block.

I'll move base.Cancel() ahead of the lock in both classes. The flag becomes visible right away, and a running upgrade stops at its next check. I keep taking the lock, now with an empty body here, because it still makes Cancel return only after Run has left its locked section, which callers probably rely on. I won't remove the lock from Cancel altogether, since that would drop that guarantee. In the sibling class, the per-upgrade Cancel calls under upgradesLock stay inside the lock as before. The comment in Run needs rewording to match. A test should start a long Run on one thread, call Cancel from another, and check two things: the run stops early, and Cancel does not return before Run has left its locked section.